In bundle mode, the headless runner that boots the client shows only that the resource configs and the preloaded bundles (GlobalConfig, Font) came out of the asset bundles. It never loads a character from the shipped Character bundles, so a broken character path can go unnoticed. The runner should also build the shipped model with each character builder: the NPC "304009", the player, the weapon and the wing, all under the id "hero" except the NPC. It should build each one a second time with a new builder and report, for every build, the model's name, its idle/run clips, its material and how many frames the build took.

Right now the bundle-mode branch of the runner prints which resource config tables loaded, the font and the first line of AssetBundleManager's loaded-bundle list, and then it calls Application.Quit. The character builders never run against real bundles there. The test fixture now ships Character entries for player, npc, weapon and wing, all pointing at the hero bundles, and Item rows for "hero", "304009", "hero_weapon" and "hero_wing". So the runner can drive NPCBuilder, PlayerBuilder, WeaponBuilder and WingBuilder end to end.

I'll add a helper that yields one line per build, and print those lines after the existing bundle-mode output. I build each builder type twice, with new instances, so the second pass shows whether pieces come out of the builder cache. It also shows how many frames the cached build takes, compared with the first. Before each build I pump 20 frames. That gives bundles released by earlier builds time to unload, so anything uncached has to reload and the cached path is really tested. I hook OnLoadComplete to a flag, call CreateWithConfig with the id, and run EngineLoop.RunUntil with a 100-frame limit. Only then do I call Generate. I'd rather cap and report "not built" than hang forever if a load never finishes.

Edge cases: if the build never completes, Generate is skipped and the line says "not built". Once a build succeeds, the report reads GetComponent<Animation>() and the first material of the child SkinnedMeshRenderer. That relies on the bone prefab layout, which is an Animation with a body/SkinnedMeshRenderer child. If the shipped bone lacks either, this throws rather than reporting, which is probably acceptable for a diagnostic run, but I should keep it in mind. The clip list only checks "idle" and "run", the two clips the model ships. The weapon and wing both use the id "hero", per the builder comment. I should check that the builders resolve those to their _weapon/_wing rows themselves.

I also need System.Collections.Generic for the iterator, and the header comment should mention the new builder step. The exit code stays tied to Client.inited, so a failed build shows up only in the output. The fixture's new BundleFiles.Model is what CharacterBuilderTests now uses too, with its own Item and Character tables. The tests there should confirm that each builder produces a model from the hero bundles.